When the GAEB XML reader repairs an invalid span, the replacement span and br elements it builds come out with no namespace. The other fixers keep the parent's namespace. The repaired markup should stay in the original span's namespace so that later lookups and validation still match it.

Right now the span fixer walks the children of `invalidSpanElement`. A text node becomes a new "span", a nested span is flattened into a new "span" holding its value, and a "br" is recreated. Each of these is built from a bare local name, so it lands in the empty namespace. The existing comment says as much and admits this differs from the other fixers. In a GAEB document with a default namespace, the repaired nodes would then probably stop matching namespace-qualified queries.

I'll build each of these names from `invalidSpanElement.Name.Namespace`. The original element's namespace is the right source because that is what the elements replace, and I'll update the comment to match. The "p" branch and the fallback that wraps any other element in a same-named element still need a look to confirm they keep namespaces consistently too. A test should feed in a namespaced invalid span that contains text, a nested span and a br, then assert that every resulting element carries that namespace. A second case should check that a span with no namespace still gives unqualified elements.